The cashier-transaction authorisation logic, like other business classes (cashier transactions, ICC remittance, ARS charge calculation, deposit master, FD interest), reads the bank nature by calling basConst.GetBankNature directly. Bank nature should instead come from the common accessor that business classes share, so every class resolves it the same way. The deferral and authorisation outcomes for each bank nature must not change.

In the batch that builds cashier movements, the current code reads basConst.GetBankNature up to three times in one condition. If the bank nature is std_Bank_XO_, az_Small_Finance_Bank or std_Bank_XOX_, or TellerToTellerAckReq() is true, and OptionId is 12 or 13 and blnFromTellerToHC is set, the movement gets TrnProcessType DEFERENCE and Authorised 0. The ElseIf gives the same result for az_Payment_Bank. I want these reads to go through the unqualified getBankNature accessor, as I am doing in the teller load/save checks and in the remittance, charge, deposit and FD interest classes. A local wrapper around basConst in this class alone would leave the others inconsistent, so I am changing every call site the same way.

VB name lookup ignores case, so getBankNature binds to the nearest member in scope. I still need to check that inside bCashierTransactions it resolves to the shared accessor, not back to the module or to something else, and that it returns a value that compares correctly against bankNatureEnum. The conditions, the enum values and the OptionId checks stay exactly as they are. A test should pin down, for each of the four listed natures with OptionId 12 and 13 and blnFromTellerToHC set, the deferred, unauthorised result. It should also check that an unlisted nature with TellerToTellerAckReq() false, and a case with blnFromTellerToHC false, do not take these branches.